In the particle manager tests, the helper used to check a hit effect's transform is called `rootOf`, yet it returns the object's immediate parent rather than its root. The misleading name makes assertions read wrongly. It should be named for what it actually returns.

The private static helper in ParticlesManagerTests finds the single object in Engine.Objects whose name matches and returns its transform.parent. Calling it rootOf suggests it walks up to the top of the hierarchy. A reader could then take Assert.Null(rootOf("hitPlayer_1")) as a weaker or different claim than it really is. What the test checks is that the effect has been detached from its direct parent, for example after the effect times out or after RaiseEndRace. I could change the body to return the actual root, but that would change what the assertions check, and the immediate parent is what matters here. So I keep the behaviour and rename the helper to parentOf.

This is a rename with no change in behaviour. Both call sites that assert on "hitPlayer_1" need updating. No other file is affected because the helper is private. The existing assertions stay exactly as they are, so no new test is needed.